This model class refers to collection types through a `pritatix.util` namespace: `List` and `ArrayList`. The rest of the project is moving to the Java runtime namespaces that IKVM exposes, so these references go stale and the file stops lining up with what its callers return. The query variable and selection-filter code should use the same `java.util` types as everything else.

Two methods use these collection types. The first reads the query's variables through `getVariableProcessor().getVariables()`. The second normalises the effective selection into a list of components. When the root component is a single `IComponent`, it builds a fresh `ArrayList` and adds that component to it. Both methods declare their locals as `pritatix.util.List`. The related files are switching to `java.util.List`, `java.util.Iterator`, `java.util.ArrayList`, and `java.lang.Object` or `java.lang.Enum`. Once the APIs they call return `java.util` types, these declarations will probably stop compiling. I'll move each of these references to `java.util` with its fully qualified name. That keeps the current style, and I won't add a using directive just for this.

Nothing about how the code behaves should change. The cartesian-product, component-list and single-component branches keep their current order. The null checks on `vars` and `selFilters` stay as they are. I still need to look through the rest of the file for other `pritatix` references, since only parts of it are in front of me. The check is simple: the project compiles, and a query with variables and a query with a single-component selection still produce the same names and values as before.